The game never ends. Clicking "Next round" keeps advancing years past the configured number of years, and nothing is saved. After the final year, the game should save that round's history and the subject's results, thank the participant, and close the window.

Right now nextRound clears each dept's money buffer, increments year, calls Account.newYearStarted() and returns null every time. The button handler only shows the returned message. Nothing compares year against Settings.Default.years, so the session runs forever and results only get persisted if something else triggers it. I'll add a check after the increment. While year < Settings.Default.years, start the new year and return null as before. Otherwise, call Account.saveThisRoundHistory() and Results.saveCurrentResults(), then return "Thank you for taking part!". The click handler shows that message and then closes the form when year equals the limit. Putting the end logic in nextRound, not the handler, lets tests drive it without the UI.

The edge case is the last year. There I skip newYearStarted, so the history probably still reflects the final money left. That needs a check against how Account records history. A test should play two-year games for several subjects and assert the null/thank-you returns. It should also check that each subject directory gets its result files, including one MiscResults file, and that the combined and integrative-mode combined files accumulate the right lines.